The data-type and source-type enums are now named one consistent way across the components, but this button's compile check and search still use the old spellings. It should reject string-typed table variables as before, and its search should match when users search by variable, which is what it compares.

The button's check rejects a table variable whose type equals DataTypes.STRING. The Msg28 path handles one branch and the Msg30 path the other, and other types pass. The other checks now name the same type DataTypes.String, and the former DataType, VariableType and BarScaleMaxMinType references move to DataTypes and DataSourceType. So I switch both comparisons to DataTypes.String rather than keeping a duplicate alias, which would let the two spellings drift apart again. The stored var.Type is compared through an int cast, so String probably needs the same underlying value STRING had. That needs a look in the enum, or saved projects could misclassify. One visible side effect: ((DataTypes)var.Type).ToString() in the messages will now print the new member name.

Search returns early unless e.Type is SearchType.Value. Yet the method matches the search text against the variable ID's string form, so the guard should key on SearchType.Variable. Tests should pin down that a string table variable yields Msg28 or Msg30 and a numeric one passes. They should also check that a variable search finds the button by exact ID text and that other search types return nothing from this override.